When a .msg file has no HTML body, the HTML-body extraction returns nothing, even if the message has plain text. Such messages should fall back to the plain-text body wrapped in pre tags, just as already happens when reading the HTML body throws, so the caller always gets usable HTML.

Right now GetHtmlBodyFromMsgFile opens the message with Storage.Message and returns Msg.BodyHtml directly inside a try. It only reaches the BodyText fallback if that property throws. For messages that have only a plain-text body, BodyHtml probably just yields null rather than throwing. The method then returns null right away, and the text fallback never runs. So the fallback that the doc comment promises covers only half the cases.

The fix is to keep the try/catch but read BodyHtml into a local and return it only when it is non-null. Otherwise execution falls through to the existing BodyText path. I'm keeping the check to null and not treating an empty string as missing, because an empty HTML body might be a deliberate value and I don't want to widen the behavior. The doc comment needs updating to say "throws or gives none". A test should use a plain-text-only .msg and expect a pre-wrapped result. It should also check that a message with an HTML body still returns that HTML unchanged.